When I click Open and then Cancel at the frame mode prompt in the FR1 or FR2 window, the connection is left half-established. The window looks disconnected, but it can't connect on the next click. Cancelling should return the window to a clean disconnected state so a second Open connects normally.

Today, when the user cancels the frame mode question in cmdOpen's handler, both DynamicFormF190_FR1 and DynamicFormF190_FR2 log "Connection establishment aborted" and exit the sub. By that point the RFID connection has already been opened and the connection flag is already True. The IP and port fields have probably been disabled too. The existing comment in FR2 admits that cancelling leaves the flag True and the buttons unchanged, because the enabling steps are never reached. The next Open click then sees a stale state instead of connecting. The fix is to undo the partial setup on the cancel path: call RFID.disconnect, set connection to False, and re-enable cmbIP and txtPort. I need to do this in both cancel branches of each form and update the FR2 comment to match.

The tests should pin down that after a cancel, an OK answer followed by another click ends with "Connected : YES". In FR2, cmdReadWrite should also stay disabled after the cancel. The FR1 test should connect again after the cancel and clear its messages before closing, so the later dead-port check starts clean.